When I build a TFMass from a PhysX Rigidbody, the inertia tensor comes out wrong. The center of mass ends up in the translation part, and the principal rotation is only applied to one side of the matrix. For a rotated principal frame, the diagonal lands on the wrong axes. I want SetFromRigidBody to produce the true body-frame inertia tensor, so that bodies taken from PhysX turn correctly under torque.

Right now SetFromRigidBody sets I to Matrix4x4.TRS(cog, inertiaTensorRotation, inertiaTensor). That gives R·D with cog added as a translation. An inertia tensor in body axes is R·D·Rᵀ, and the center of mass has no place in it. The value is already stored separately in cog. With a non-identity principal rotation, R·D is not symmetric. Its inverse, which ComputeInverse builds afterwards, is then also wrong.

The fix is to build R as a pure rotation TRS with zero translation and unit scale. Then I becomes TRS(zero, rotation, inertiaTensor) multiplied by R.transpose. Using TRS with a zero origin keeps the construction close to the current code. The translation column stays clear and the fourth diagonal entry stays 1, which I assume is harmless for ComputeInverse but should check. The test should give a box a principal rotation of 90° about z. It should then check that the x and y diagonal entries swap relative to the PhysX values, and that the off-diagonal terms I[0,1] and I[1,0] are zero.